The contact data class no longer builds against the shared data layer. The type enum used for adapter parameters now uses plain type names such as Integer, Smallint, Tinyint, String, Text, Boolean and Date, replacing the old mt_-prefixed ones. The SQL-request enum in StorageArea has also renamed its members. Until this class uses the current names, the contact module cannot compile, and contacts cannot be loaded, saved or counted. The class should use the current names with the same meanings, so that reading, writing and the parametrable contact list behave exactly as they do today.

The detail adapter for crmd_contact is set up in one block. It has a select by id_contact, a long run of write parameters for update and insert, two insert-only parameters (id_env and id_contact), and a where parameter on id_contact. BuildWriteCommands is called at the end. Every parameter type is written as Calrevo.Data.eDataType.mt_Something, for example mt_Int32, mt_Int16, mt_Byte, mt_String, mt_MemoString, mt_Boolean and mt_Date. Further down, the parametrable contact list method branches on p_Demande_Requete. It compares it with StorageArea.eDemandeRequeteSQL.Count to query only the count, and with eDemandeRequeteSQL.Fill to fill the dataset.

The data layer has settled on one vocabulary for eDataType. Sibling classes are moving from their own spellings to it: claDataAction from dtInteger, and claDataOpport and claDataSociete from Int32, Bool, Str and Memo. The new vocabulary is Integer, Smallint, Boolean, String, Text and Date. Those are the names visible in the sibling classes, except String. I am also assuming a Tinyint member by analogy with Smallint, and that needs confirming in the enum. This class is the mt_ variant and has to follow. The request enum now has the members renvoyer_Count and renvoyer_Enregistrements, so the two comparisons need the new names.

The mapping is one-to-one, and I want to keep each width rather than flatten it. mt_Int32 becomes Integer. mt_Int16 on id_nationalite becomes Smallint. mt_Byte on id_env becomes Tinyint. mt_MemoString on memo_titre becomes Text, because it is the long-text column, the same way claDataOpport maps Memo to Text. Strings stay String, booleans stay Boolean, and mt_Date on date_naissance becomes Date. I could map everything small to Integer and avoid thinking about widths, but the parameter type decides how values are sent to the column. Changing id_env from a byte to a full integer could change behaviour at the provider. So I keep the sizes aligned with what was there.

Several things stay as they are: the parameter names, the column names, the SelectText, and the call order before BuildWriteCommands. That includes the odd "@prenom " name with a trailing space. It is unclear whether the trailing space matters to the provider, but renaming it is outside this task, so I leave it alone. The Count and Fill branches keep their logic and only the enum member names change. I still need to check every other use of eDataType.mt_ and of eDemandeRequeteSQL.Count or eDemandeRequeteSQL.Fill elsewhere in this class, because the hunks I am touching may not be the only ones. Callers that pass p_Demande_Requete in other files probably need the same rename.

One edge case deserves care. Date in the new enum may be used for both pure dates and date-times; claDataAction maps dtDateTime onto it. For date_naissance that is harmless, but I should confirm that Date does not truncate or reformat values differently from mt_Date.

For testing, the first check is that the project compiles with no remaining references to the old member names. After that, a round trip through the detail adapter should pin the behaviour: fill a contact by id_contact, edit a string, a boolean, id_nationalite and memo_titre, update it, and reload. The values should match, and a long memo should not be cut short. An insert should store id_env and id_contact correctly. Finally, the list method should be called once with renvoyer_Count and once with renvoyer_Enregistrements. The first call should return only the count, and the second should fill the dataset.